The file dialog filters for C#, MATLAB and ACE Hex files use bare extensions like ".cs" instead of wildcard patterns. They probably fail to match files the way the other filters do. These three should use wildcard patterns like every other filter entry.

The other filter entries in this dialogs code pass a wildcard pattern to FilterEntry.Create, such as "*.sdpk1" and "*.csv". The cSharp, matlab and acehex entries instead pass ".cs", ".m" and ".acehex". A doc comment even calls these out as having no leading "*". A file dialog pattern without the wildcard is read as a literal file name, so these filters probably show nothing, or at best behave unlike their neighbours. I want to check how FilterEntry.Create and its callers handle the pattern. If something downstream expects the bare extension for these three, it needs to change too.

The fix is to add the leading "*" to each pattern and rewrite the comment so it states that they match the others. I prefer this to special-casing inside FilterEntry, because it keeps every entry in the same form. A test should check that each of these filters produces the "*.ext" pattern, and that a file such as foo.m shows up under the MATLAB filter.